Opening report1.aspx for a summary form in flat OpenDocument format should land the user on the generated .fods spreadsheet with the form's header and rows. Nothing currently checks this path end to end, so a broken link to the produced workbook can go unnoticed.

The report page builds each result link with UtilsReport.GetVirtPathReport, passing repType. The file's location and extension depend on the output format, so I pass formatEnum instead. That is probably what decides whether a flat OpenDocument file is reachable. I could check the helper in isolation, but a full request is what shows the user gets a working file. So the test signs in, stores the form settings in the session through the SaveToSession ajax call (link 3003, code SVOD_FORM1, delEmptyRow 0), then requests report1.aspx.

The test should pin down where the answer ends up and what it holds. The final request path must end in ".fods". The body must contain the period line "Период: март 2026", a row label "Расходы" and the amount "76500.2500", each as text:p content. Together these show that rows are written and not just an empty shell. Keeping empty rows (delEmptyRow 0) avoids depending on row-filtering behaviour.